In HurdlesSpawner, SpawnHurdleOnOtherSlot has a misspelled parameter, "randomHurldeIndex", which is used throughout the method body. The typo makes the code harder to read and search, and it doesn't match how the rest of the spawner spells "hurdle". Please fix the spelling to "randomHurdleIndex" everywhere it appears, with no change in what the spawner does.

SpawnHurdleOnOtherSlot takes an int parameter spelled randomHurldeIndex. The method first moves the chosen lane to one of the other two. It then sets hurdlepos.x to the bare lane position from laneXPositions and overwrites the index with a fresh UnityEngine.Random.Range over myhurdles. If diffHurdles is true, it calls SpawnRandomHurdle. Otherwise it uses the index to read the yOffset and to pick the prefab for SimplePool.Spawn, and adds the spawned object to activeHurdles. The only issue is the misspelling. I'll rename the parameter and its three uses in the body to randomHurdleIndex and leave the logic alone.

The parameter is private and positional, so callers pass it by position and need no edits. A caller using named arguments would break, so it's worth a quick search for "randomHurldeIndex:" elsewhere in the file. Local variables with the same typo in other methods should probably get the same fix, but that needs a look.

The incoming value is always overwritten before use, which makes the parameter effectively dead. Removing it would change the signature and every call site, so that belongs in a separate change. Behaviour stays the same, so no new test is needed beyond confirming the project compiles.